Right-clicking a link in a profile's text views does nothing: the address menu with Copy and Open never appears. Right-clicking the sex, age, location or description fields also shows no rich-text menu. Both context menus should open on right-click as intended.

Both handlers compare the incoming button against MouseButtons.Right, the WinForms flag. The GeckoChat view does not translate its buttons into those flags. It passes the raw button number, where 2 means right. So neither comparison ever matches. In the link handler, the ElseIf that sets mnuAddress.Tag to e.URL and shows mnuAddress at e.Mouse.Location is never reached. In gwBox_MouseUp, the block that copies that box's check state into mnuRichText is skipped.

I could translate the value inside GeckoChat so its events carry real MouseButtons flags. But other subscribers may already depend on the raw number, so I keep the fix local and compare against CType(2, MouseButtons), with a comment explaining why. The branch just above the right-click ElseIf in the link handler still needs a look, since it may compare against a WinForms flag in the same way. Other GeckoChat mouse handlers in the project probably need the same check. A test should raise each event with button value 2 and check two things. First, mnuAddress opens with Tag equal to the URL. Second, mnuRichText reflects the clicked box's RichText state, not the last box toggled.